In the on-screen keyboard's confirm handler, the local variable that holds the active input field (step or replace) is named `textDisabled`. It is the field being edited, not a disabled one, and the name misleads anyone reading the code. It should be renamed to say what it actually holds.

The handler picks `textEditStep` when `isActiveTextBoxStep` is true and `textEditReplace` otherwise, and stores the pick in `textDisabled`. It then does three things with it. It turns an empty or lone "-" entry into "0", parses the text with `double.TryParse` into `newValue`, and writes back `newValue * multiply`. Nothing disables that control, so the name points the reader toward the wrong idea about what the field is. I'll call it `currentText`, since it is simply the text box currently being edited.

This is a pure rename inside the one method. The parse, the empty-entry guard, the multiplication and the branch on `isActiveTextBoxStep` that follows all stay as they are. The existing comment about the multiplier example doesn't mention the variable name, so it needs no edit. Behaviour is unchanged, so a test only needs to confirm the result stays the same, for example "12,5" with multiplier 1000 still yields 12500 in the active field.